The generated bitmap-font class writes character x offsets that drift away from where the glyphs are actually drawn in the font texture. Each offset is built up from rounded widths, while wrapping is decided on raw widths. Later characters on a line end up misaligned and sample the wrong pixels. The offsets should match the rendered positions.

While writing the asciiMap entries, the generator keeps an integer x. For each character it takes the width from style.CalcSize, rounds it to charWidth, and checks whether x plus the raw float width exceeds texWidth to decide on wrapping. It then writes x and adds charWidth to x. The existing comment says the sizing loop uses the raw float width, and the glyphs are laid out at float positions. Adding the rounded width therefore lets the error build up along a line, one rounding step per character, until later offsets point partway into a neighbouring glyph.

The fix is to keep x as a float, advance it by textsize.x, and round only when writing the CharLocation entry. The written width stays charWidth. Wrap resets x to 0 and adds lineHeight as before. I also need to confirm that the sizing loop really advances by float widths so the two loops agree. A good test renders a long line of narrow characters and checks that each emitted offset equals the rounded cumulative float width.